The JSON response writer silently drops values of types it doesn't recognise. That includes unsigned integers, sbyte and anything unlisted, so callers can get malformed or incomplete JSON with no error. Separately, the single-value XML success response crashes with a NullReferenceException when given null. Every value should produce valid output: unsigned and small signed integers as numbers, other unknown types as text, and null in XML as an empty element.

Right now WriteOneJson writes a null token for a null value and then keeps going. It only ends up writing a single token because every type test fails and it reaches an empty else that does nothing. That same empty else is also where uint, UInt16, sbyte, ulong and any unlisted type end up, so nothing gets written for them. In an object or array that leaves the writer in a bad state, or a property without a value. I'll make the null case return immediately instead of relying on the fall-through. This matters because I'm turning the last else into a fallback that writes value.ToString(), and that would throw on null if null could still reach it.

For the numeric types, I can't simply add them to the existing int/byte/Int16 branch. That branch widens to Int32, and uint doesn't fit. uint, UInt16 and sbyte all fit in Int64, so I'll convert them with Convert.ToInt64. ulong can exceed Int64, so it gets its own branch and is written as ulong. For any other type, writing its string form seems better than throwing, since this is a response writer. ConvertSuccessSingleToXml should treat null as an empty string before escaping, which the summary says matches WriteOneXML; I'd still confirm that.

Tests should check these cases:
- null writes exactly one null token.
- uint.MaxValue and ulong.MaxValue come out as exact numbers.
- sbyte negatives stay negative.
- An unlisted type such as Guid is written as a string.
- The XML helper returns an empty value element for null.